The quote request dispatchers carry no identity today. None can say which API it serves, which protocol generation (V2 or V4 market) it belongs to, whether it is active, or which parser turns its responses into data. The dispatcher interfaces now expect this metadata. PostMarketTrendV4Dispatcher needs to supply it so it can be registered, switched on or off, and paired with the right parser like the other dispatchers.

Right now PostMarketTrendV4Dispatcher implements ITrendRequestDispatcher only through GetDataAsync, which gathers response messages. Nothing on it says which API it serves or how its output is parsed. The trend, candle, tick and call-auction dispatchers are all getting the same four members: IsEnable, OwenerUId, Name and ParserOperation. So ITrendRequestDispatcher probably requires them now, and this class won't compile until it has them.

I'll follow the pattern the sibling V4 trend dispatchers use. IsEnable defaults to true, so nothing is switched off by accident. OwenerUId is ApiGuids.PostMarketTrend, the post-market counterpart of PreMarketTrend and IntradayTrend. Name is DispatcherDefine.MarketV4. ParserOperation is a new TrendV4ParserOperation. I'm using settable properties with initializers, as the siblings do, so a registry could override them. I won't touch GetDataAsync.

A test should check that the dispatcher reports the PostMarketTrend guid, the MarketV4 name, that it is enabled, and that its parser is a TrendV4ParserOperation. The misspelled "OwenerUId" has to match the interface, so I won't rename it here.